The task list and the new-task text box are sized from the form's outer dimensions, which include the border, caption and menu. The list therefore runs past the visible area and its bottom rows and right edge get cut off. The layout should fill exactly the visible client area.

The resize handler, once initialized is true, sizes NovyUkol, bNovyUkol and klc. It uses this.Width and this.Height, and those are the outer bounds of the form, including non-client chrome. So klc's width and its height below klc.Top overshoot whatever the window actually shows. Any form with a border or caption ends up with the list clipped at the right and bottom. The fix is to compute the same values from ClientSize. I keep the existing margins, the 40 for the text box and the +30 for the button, and the Top calculation, since those are relative offsets. The same handler in the other form class needs the identical change, and its example comment should talk about client width rather than form width.

The tests should stop comparing klc.Width with form.Width. They should assert that klc.Right equals ClientSize.Width and klc.Bottom equals ClientSize.Height. The resize test should set ClientSize, not Size, before checking klc's new width, so the expected value doesn't depend on how thick the border is.